Ticket printing still reads the general printer setting, so Aztec tickets can go to the wrong printer, or print gets blocked when only a ticket printer is configured. Tickets should use their own ticket printer setting, both for the "no printer configured" check and for the actual printing.

Right now the print handler checks GlobalData._setting.PrinterName. If it is empty, the handler shows the "Chưa có cấu hình máy in" warning and returns. If not, it prints each loaded ticket in list order, building a QRAztechPrinter with that same PrinterName. The shared GlobalData._QRPrinter is created at startup from the same setting, and the other ticket forms read it too. The ticket printer is therefore tied to the general printer name. I want tickets to read the ticket-specific setting, TicketPrinterName, in every place they touch. That covers the guard, the per-ticket QRAztechPrinter, the startup _QRPrinter and the doc comments. Otherwise the guard could pass on one setting while the code prints on another.

I leave the guard logic alone. An empty name still warns and stops. A set name prints. Whatever else uses PrinterName probably keeps it, but that needs a look. The settings class and appsettings.json must carry the ticket key, which I still need to check. A test should cover both cases: with the ticket printer name set, confirming a purchase raises no printer error box, and with it empty, the warning appears.